The tolerance property on VectorXyz is misspelled: it reads "Different" where "Difference" is meant, and "Similiarity" where "Similarity" is meant. The constructor parameter that sets it has a different misspelling again ("Simularity"). These names appear in the device property code that compares gyroscope limits and reference vectors, and they make the API look careless and harder to find. The property and the parameter should both be spelled correctly and consistently, with comparison behaviour unchanged. Every caller across the project should still compile and should use the corrected name.

VectorXyz keeps a per-instance tolerance in a public, non-browsable double property. The parameterless constructor sets it to 1e-7, and every other constructor chains back to that one. The overload that takes a Vector3, a default Vector3 and a double then overwrites the tolerance with its argument. The tolerance is used in several places. The per-axis "should serialize" checks compare X, Y and Z against DefaultValues through MathUtil.IsSame, after first returning true when there are no defaults or the default is NaN. Equals passes this instance's tolerance to AreEqualEnough. The trouble is only the name. The property is MaxAbsoluteDifferentForSimiliarity, with two mistakes in it, and the constructor parameter is maxAbsoluteDifferenceForSimularity, with a third spelling. Readers searching for "Similarity" find nothing.

I am renaming the property to MaxAbsoluteDifferenceForSimilarity and giving the constructor parameter the same spelling, so the two line up. I considered keeping the old property as an obsolete alias that forwards to the new one. I decided against it, because the property is marked Browsable(false) and probably exists only for internal device code, so a clean rename is simpler than carrying two names. If I find that some serialized settings or reflection-based code depend on the old property name, I would revisit that choice, so I still need to search for string references to it. Renaming the parameter matters only for callers that use named arguments, and I will check for any.

Callers outside this class have to change with it. In the device equality code, the gyroscope limit comparison passes GyroscopeLimit's tolerance to MathUtil.IsSame for each axis. In the device properties code, the magnetic and gravity reference vectors get their tolerance from MaxDifferenceForEqualForGravityReferenceVector, both when they are first read and when they are set from a new value. The latitude/longitude/altitude vector uses a literal 0.000001. All of these need the new name; the compiler will flag any I miss, apart from reflection or string-based uses.

The behaviour itself must not change. The default stays 1e-7, the overload still replaces it, and Equals still uses only the receiver's tolerance. That means a.Equals(b) can still disagree with b.Equals(a) when the two tolerances differ, and this rename leaves that as it is. A test should build vectors through the default path and through the tolerance overload, then check that the property reports 1e-7 and the supplied value respectively. It should also confirm that values differing by less than, and by more than, the tolerance give the expected per-axis and Equals results under the new name.